The demo program only prints the translated menu entries when the localization manager raises its localize event. If the plug-in never changes the language, or changes it before or after we expect, the output never shows what the menu actually reads at startup or at the end of the simulated run. We want the menu printed unconditionally before the frames run and again after them, alongside the existing startup texts, so the output always shows the menu state and any change from the plug-in.

Right now the program hooks an inline lambda onto LocalizationManager.OnLocalize. The lambda prints the current language and the menu keys run through Translation.Get. That is the only place the menu is printed, so the menu shows up only if something raises OnLocalize. Whether the plug-in does that, and how often, probably depends on its passes inside FrameRunner.Run. The output alone cannot tell "menu unchanged" apart from "event never raised".

I want the same line printed at fixed points as well: right after the startup texts, and right after the 300 frames finish, before the sign, graffiti and main menu are refreshed. The lambda can't be called from those spots, so I'll lift its body into a local function, ShowMenu. I'll subscribe that to OnLocalize and also call it directly. Keeping one function keeps the format identical in all three places. Copying the expression twice would invite drift. A local function at the bottom of the top-level statements can still capture menu, the same way the other helpers such as LoadFont sit there.

If the event fires during the run, the menu will appear more than twice, and that is fine and informative. Any expected-output check for this program will need updating, since it now prints a menu line before the frames and another after them, plus one for each event raised. A test should pin down that the first line shows the startup language and that the final line reflects whatever language the plug-in left in effect.